Loading the list of companies (TRegEmpresasActivos) fails with an InvalidCastException whenever a company row has a null in one of the text columns, such as Email or Telefono. These rows should load, with the empty columns coming through as null.

Right now the projection over Qry.Data casts each column directly: (int)D["Id"], (string)D["Nombre"], and the same for Direccion, Cedula_juridica, Email and Telefono. A DBNull cannot be cast that way, so one null text column throws InvalidCastException. This method has no catch, so the exception escapes and the whole list fails instead of one field being empty. Fax is selected but never mapped, and I am leaving that as it is.

I'm switching to DataRow.Field<T>, which maps DBNull to null for reference types. It is also the approach Record_Col already takes in the currencies class. Id stays Field<int>, because a null key should still fail loudly rather than be hidden. The comment needs rewriting to match. A test should add a company with a null Email or Telefono and check that the list loads with null in those fields.